Doc comments in the inference code point at internal tracking labels such as "I-31", "D-I32", "I-32" and "I-33 §Lifecycle". A reader without access to that tracker gets nothing from them. The comments should explain the behaviour in their own words and drop the opaque references, with no change to runtime behaviour, so the code makes sense on its own.

In ModelContract, several comments treat "I-31" as the name of the feature. The summary says the contract binds session constants to ONNX metadata "See I-31". OutputIsLogits is null when the model "predates I-31's metadata writer". The default contract matches the .onnx files in the field "before I-31". In the branch where `preprocessing.schema` is missing from the metadata, the comment calls the model "Pre-I-31". ClassRegistryReader has the same habit: its summary opens with "D-I32 (I-32):", and a comment on `Index = null` cites "I-33 §Lifecycle". None of these labels says anything to someone reading the code without the tracker.

I want to replace each label with the thing it refers to, not delete it, so every sentence still reads correctly. "I-31's metadata writer" becomes "the trainer's metadata writer". "Before I-31" becomes "before this contract". "Pre-I-31 model" becomes "Pre-contract model". The bare "See I-31" pointer and the "D-I32 (I-32):" prefix can go entirely. Only comments change. The warn message text, the TryGetValue key, the v6 default ordering and all logic stay as they are, so no new test is needed; a build is enough. Other files probably carry similar labels and still need a search.